When a fish's lure target changes before the previous attach has finished, or is cleared to null, the earlier attach coroutine keeps running alongside any new one. The fish should follow only the latest lure, and should stop following entirely when the lure is cleared.

Right now the attach method stores the lure in _lure, then either handles the null case (returning the fish to schooling) or disables _schoolChild and fires StartCoroutine(StartAttachToLure()) without keeping a handle. Calling it again starts a second StartAttachToLure while the first is still alive, so two loops read _lure each frame and fight over the transform. Passing null doesn't stop an in-flight one either; it probably keeps running alongside the re-enabled schooling behaviour until its own exit condition fires.

I'll store the Coroutine in a field and, right after assigning _lure, stop any running one and clear the field before branching. That covers both the retarget and the null path. I prefer an explicit handle to StopAllCoroutines, which would also kill unrelated coroutines on this component. A test should call the method twice in a row and assert only one attach loop runs, then pass null and confirm the fish no longer moves toward the old lure.